In the delivery-date grid of this maintenance screen, the last row can have an empty FecEnt cell. When it does, the check that syncs the date editor with that row throws instead of skipping the row. An empty delivery date should simply be ignored, so the screen keeps working while rows are added or left blank.

Right now the code takes the last row of objZalvovexWinGridFechaEntrega (index Rows.Count - 1) and passes its FecEnt value to Convert.ToDateTime. It compares the result with DateTime.Parse("01/01/0001"). The nearby comment assumes an empty cell converts to DateTime.MinValue and so gets filtered out. That holds for a plain null. An empty cell that holds DBNull.Value does not convert that way: Convert.ToDateTime on DBNull probably throws an InvalidCastException rather than returning MinValue. So the guard never gets to do its job.

I'll add a DBNull.Value check ahead of the conversion in the same condition. Short-circuit && means the conversion only runs on a value that is not DBNull. I'm keeping the MinValue comparison because it still covers null and genuine minimum dates, and the inner comparison with objZalvovexDateTimeEditorFechaEntrega stays as it is. A test should put DBNull in the last row's FecEnt and check that there's no exception and the editor keeps its value. It should also check that a real date still gets copied into the editor.